The OrderEntry class, which is split across several files, no longer fits together. Its designer attribute names "Salir" as the default event, which is probably not the name of its close event any more. It holds fields nothing seems to use, and it lacks a flag the sale code needs to know whether a customer is linked to the order. Its message session also starts out empty. The class should build cleanly, and a new terminal should be usable at once.

Right now the main file of OrderEntry marks "Salir" as its ComponentModel.DefaultEvent. The close event the other pieces raise is probably CloseRequested, so the attribute should name that one. I still need to check that an event with that name is declared in one of the pieces, because otherwise the designer has nothing to bind to.

The fields _lockRecord and _labelCatalog look like leftovers. The same goes for _isSplitActive: the split state is already carried by IsSplit and _splitPending. The code that links a customer to the sale, however, needs its own boolean. So I am replacing that flag with IsCustomerLinked rather than reusing the old one under a misleading name. Before I delete the old fields I will search every partial file, including the new file that collects the shared state and the function handlers, to confirm nothing reads them.

_tpvSession is declared with no initialiser, so it stays Nothing until something assigns it. Any handler that dispatches a message before that point would fail. I could create it in the constructor instead, but a partial class spread over many files makes it easy to miss a constructor path, so an inline New is simpler. I still need to check whether any code replaces the session later, because an inline instance would then be thrown away quietly.

A test should build a fresh OrderEntry and check that _tpvSession is not Nothing and that IsCustomerLinked starts False. It should also check that the DefaultEvent attribute resolves to an event that really exists on the type.